The transfer enums carry many extra member names that share wire values with the real ones. This clutters the enums and makes ToString and reflection ambiguous about which name a value has. Each enum should declare only its ProtoEnum-named members, while the game's code can still use the other names it relies on. The persistence serializers must keep compiling and keep writing and reading ContestStatusTO with exactly the same wire values as today.

This serializer writes and reads ContestStatusTO by comparing against, and assigning, REGISTRATION_STARTED, IN_PROGRESS and ENDED. These map to 0, 1 and 2, and anything else is rejected, so ThrowEnumException fires on read. Those names are probably alias members on the enum, like the ones now being stripped from ChatChannelType, ClanPerkType and the input enum. Once the enums hold only their ProtoEnum names, this code stops compiling. I am moving the other names onto static extension members, so callers elsewhere still resolve them. Here, though, I would rather refer to the declared members CSNotStarted, CSInProgress and CSFinished. A serializer should name the real members, not go through a property lookup. The other persistence serializer switches from PreContest, InProgress and PostContest to the same three names, so both agree.

The wire mapping must not move. CSNotStarted still writes and reads 0, CSInProgress 1, CSFinished 2. The default branch that throws for unknown numbers stays as it is, and so does the write path, which puts the field header down before checking the value. I am not touching either. I still need to check that every ContestStatusTO alias the game uses gets an extension counterpart, and that no alias sits in a switch case label, because extension properties are not constants there. A test should round-trip each of the three statuses through both serializers and confirm the encoded integers are 0, 1 and 2. It should also confirm that reading 3 still raises the enum exception.